The audio system's on/off setter computes a local volume value that nothing uses, and a comment describes that dead value. The Play method's pitch parameter name is misspelled. Tidy both so the code reads accurately, with no change in how sound behaves.

When m_isEnabled is set, the setter declares a local float volume as 1f and drops it to 0f when disabling. Nothing reads it afterward. The comment even says the local volume is not applied, which only documents the dead code. What actually happens is that NGUITools.soundVolume goes to 0f when sound is off. The comment says NGUI sounds are at half volume when on. I'll delete the variable and trim the comment to the NGUI behaviour so it no longer mentions a value that doesn't exist. The NGUI assignments stay as they are.

In Play, the parameter isRandomPich becomes isRandomPitch. Positional callers are unaffected. Any caller passing it as a named argument would stop compiling, so I still need to search the project for that. This fits the wider cleanup of typos and redundant temporaries elsewhere. A test should confirm behaviour is unchanged: pitch stays within 0.97–1.03 when randomised, and the NGUI volume still follows the enabled flag.